When a listener unsubscribes itself while the broadcaster is notifying, the listener right after it never receives that message. Every remaining listener should still get each notification exactly once, and the core tests should cover this. One test's cleanup can also leave the global state flags different from how it found them.

Broadcaster.Notify walks Listeners by index and re-reads Count on each pass. When a listener removes itself, everything after it moves down one slot. The loop still advances i, so the next listener is skipped. The fix in the broadcaster is to read the same index again when the entry there is no longer the listener just called. In CoreTests I want a Counter whose OnReceive calls b.RemoveListener on itself, inserted just before late. I insert it at the index of late rather than appending, so that late is exactly the entry that would be skipped. One Notify should leave that counter at 1 and raise late to 3. The final assertion after ClearListeners then has to expect 3 instead of 2. I should confirm that Counter supports an OnReceive hook.

The state-flag test's finally block only clears a flag when its current value differs from the saved hadFirst or hadSecond. That undoes flags the test turned on, but it never restores a flag that was set beforehand and then cleared during the test. Clicks now clear FlagFirst, so that case can actually happen. I'll clear both flags and then add back whichever ones were set at the start, so the flags end exactly as they began.